The generated wrapper for StaffMeetingSuggestionSubjectReference, like its sibling reference wrappers, no longer lines up with the project's current dependencies. It imports the input types from FM.Input, but they are now expected under VALMEBEX.Input. It also hands its native-exception slot to IL2CPP.il2cpp_runtime_invoke in a way that probably no longer matches that call's signature. Until both are fixed, the wrapper and the files built alongside it will not build. The static getters, ID, the property-listing methods, GetInstance and the constructor should keep behaving exactly as they do now.

Every member of this wrapper follows the same pattern. It declares a local nint set to default and passes it as the last argument of IL2CPP.il2cpp_runtime_invoke. Then it calls Il2CppException.RaiseExceptionIfNecessary on that local before touching the result. The static members (Identifier, GetPropertiesInternal, GetPropertyCountInternal, GetInstance) pass IntPtr.Zero as the instance. ID and GetProperties first resolve the override through il2cpp_object_get_virtual_method on the object's own native class. The constructor allocates with il2cpp_object_new and then invokes the native .ctor. Today all of these pass the exception slot with ref.

I think the build fails for two reasons that come from outside this file. First, the input types the file relies on are now expected under VALMEBEX.Input, so the FM.Input import no longer resolves. Second, il2cpp_runtime_invoke probably declares its exception parameter as out now, and a ref argument cannot bind to an out parameter. Both need a look at the interop binding and the input assembly to confirm. Still, two of the sibling wrappers that change alongside this one make the same two edits, which fits that picture.

My fix is the smallest one: swap the using directive and change ref to out at each call site in this file. I could add a shim or a local helper that restores a ref overload, but that spreads a second calling style across many generated wrappers. It also leaves them out of step with the sibling files that are moving to out. Changing the namespace import is better than aliasing every input type, because the file only names the namespace once.

The out keyword needs some care. The callee must assign an out parameter, but the caller is not required to initialize it. I will still keep each default(nint) initialization. It is harmless, it keeps the code the same as its siblings, and it leaves nothing to argue about if the native side ever skips the write. Several methods name the exception slot value rather than exc. The name is unclear but it is only local, so I leave it alone to keep the change focused. The order of operations must not move: each method has to raise the native exception before it unboxes the result or wraps it. If a native call throws, the returned pointer cannot be trusted. Unboxing a ReferenceID or an Int32 from it, or pooling a StaffMeetingSuggestionSubjectReference from it, would read garbage. GetInstance must still map a zero native result to null.

The other files that use FM.Input or pass ref to il2cpp_runtime_invoke need the same two edits. Several sibling wrappers are already moving. Any remaining file that still imports FM.Input, or still uses the ref form, would keep the build broken, so I should search the project for both patterns. The other imports (FM.UI, FM.GamePlugin, FM.Graphics) stay unchanged.

A test should pin down the following. The file compiles against the current interop library and input assembly. GetPropertyCountInternal returns the native count. Identifier and ID return the expected ReferenceID, with ID giving the override's value on a native subclass. GetProperties and GetPropertiesInternal fill the list they are given. GetInstance returns either null or a pooled wrapper. A native exception inside any of these still comes out as a managed exception rather than being swallowed.